The summary on `AddBalancedGroups` no longer matches the method. It says 29 presets are added and that Cpp6Mp5Ratio4To3 Stream2 has no Stream1 partner. In fact every platform in the method has both streams. Anyone who trusts the comment while adding a platform or checking pairs will be misled.

Also, the first preset uses a generic numbered variable name. The presets after it are named by platform and stream, so the first one is harder to match to its Stream2 partner.

I want the comment to be accurate and the naming consistent, with no change to what gets stored.

`AddBalancedGroups` builds "Balanced" `RecordingQualityPredefinedDataObject` presets one at a time. It hands each one to `broker.Add`. Every preset gets the same `DisplayName` from `Res.Quality_Balanced` and the same `InternalName` from `DefaultRecordingQuality.Balanced.ToString()`. Only the `Platform` and `Stream` pair tells one preset from another. The summary states the pairing rule that maintainers rely on: each platform has a Stream1 and a Stream2 kept together. It then lists an exception, a lone Cpp6Mp5Ratio4To3 Stream2, and a total of 29.

By my count the method adds 30 presets, and Cpp6Mp5Ratio4To3 has both streams like every other platform. So the claimed exception does not exist, and the total is one short. The comment is worse than useless here, because the pairing rule is the one thing it asks people to preserve. A reader who believes a Stream1 is missing might "fix" it by adding a duplicate. Or they might treat the remaining pairs as less important than they are. The summary should state the true total of 30 and drop the exception, saying plainly that each object has a partner on the same platform.

The second problem is naming. The first object is called `recordingQualityPredefinedDataObject1`, while its partner just below is already `cpp4Sd640X480Stream2`. That naming breaks the scheme the rest of the method follows. It also hides the fact that these two lines form a pair. I rename it to `cpp4Sd640X480Stream1`, so every variable reads as platform plus stream, matching how the summary says presets are told apart.

I considered a bigger cleanup: restructuring the method into a table of platform/CIF/bitrate rows fed through a loop. That would make the pairing structurally enforced. But it changes every line of a long seeding method, and a data-shaping mistake there would silently alter stored presets. The goal here is only accuracy and readability, so a local rename plus a comment correction is the right size.

The rename touches only a local variable inside the method. Nothing outside can refer to it, and no property value, call order or argument to `broker.Add` changes. The values for this preset stay as they are: CIF 11, Bitrate 1000, MaxBitrate 2000, manual I-frame distance on with `IFrameDistance` 10, frame-quality settings off, and `EncodingInterval` 1. The only risk is missing an occurrence of the old name. That would fail to compile rather than misbehave, so every use of the first object needs to switch together, including the final `broker.Add`.

No tests are needed for a rename and a comment fix. Still, the corrected summary makes claims a test could lock in. A test could run the method against a recording broker and assert three things. First, exactly 30 objects are added. Second, every platform that appears has exactly one Stream1 and one Stream2. Third, all of them share the same `InternalName`. That would catch a future edit that breaks the pairing, or that makes the documented count wrong again.